The project no longer compiles cleanly because a bare `File` reference in `OSMRU` now clashes with another `File` symbol in scope. Calls meant for the standard file-system class get resolved ambiguously or wrongly. `OSMRU` and sibling classes need to build again with unchanged behaviour.

`OSMRU` uses a bare `File` in three places. `File.GetAttributes` is used in the loop that checks whether a path is a directory before resolving the shortcut. `File.Exists` and `File.ReadAllBytes` are used in the routine that parses the .lnk header. These were always meant as System.IO.File. The ExifFieldsHelper code calls `File.FileExists`, so some other `File` type or module is probably visible in this project through imports, and a bare `File` no longer binds unambiguously. I will qualify each call as `IO.File`. That keeps the existing `FileAttributes` usage and imports untouched and matches how the other call sites are being fixed. I will not rename or alias the competing `File`, because other code relies on it.

The same qualification goes into FileShortcut, GartaNiaConfiguration, DirectoryCleaner and LoadWorkflow. It goes into PdfOffice2007ClientConvertor as `System.IO.File`. ExifFieldsHelper needs its `Field` and `Document` references fully qualified.

Runtime logic stays as it is, including the `<> FileAttributes.Directory` comparison. A build is the main check. A test should confirm that a missing shortcut path still returns String.Empty and that a real .lnk still resolves to its target.